When the player resumes from the pause menu, or chooses to keep playing after game over, the mouse cursor is locked. The game needs a usable pointer that stays inside the window, so the cursor should be confined to the game window instead.

Right now OnResumeGameButtonClick hides mPauseGameMenuPanel and sets Cursor.lockState to CursorLockMode.Locked before unpausing and refreshing the menu speed buttons. OnContinuePlayingAfterGameOverButtonClick does the same lock after clearing Game.Paused, then hides the game-over panel and calls ContinueAfterGameOver. Locked mode pins the cursor to the window centre. That suits mouse-look, but it probably gets in the way of pointing at things in the game view. CursorLockMode.Confined keeps the cursor free to move while stopping it from leaving the window, which fits a pointer-driven game.

I'm changing both resume paths to Confined so they behave the same. Other places that set lockState, such as game start or scene load, probably need the same change so the mode stays consistent, and I still need to check them. Any code that relies on locked-cursor behaviour, like camera rotation from mouse delta, also needs a look. A test should confirm that after each button handler Cursor.lockState equals Confined and Game.Paused is false.